The skill network handler still registers its server-reply handlers under the old mixed-style MessageID names, such as MSGID_GC_RET_CHANGE_SKILL. The message ID set now uses one consistent naming scheme across the client. The skill handler must follow it so it keeps compiling and receiving the change, update, cooldown, take-off and equip skill replies.

SkillModelHandle.Init registers five handlers: BackChangeSkillHandle, BackUpdateSkillHandle, BackSkillCDStartHandle, BackTakeOffSkillHandle and BackEquipSkillHandle. Each uses the old MSGID_GC_* constants. The MessageID enumeration is being renamed to a uniform GC-prefixed PascalCase form, and the other handlers (shop, wing, chat, title and so on) are moving the same way. The old names will no longer resolve, so this file has to switch to the matching new identifiers: GCChangeSkillRet, GCUpdateSkillRet, GCSkillCDStart, GCTakeOffSkill and GCEquipSkillRet. The new names are not all mechanical transliterations. Some drop the "Ret" suffix, and GCTakeOffSkill replaces MSGID_GC_RETTAKEOFF_SKILL, so I map each one by meaning against the new enum rather than by pattern.

The handler methods and the RegisterHandle calls otherwise stay as they are. Only the constants change. A dispatch test should check that each skill reply packet still reaches its intended handler. That check matters most if any numeric IDs shifted during the rename, which still needs a look in the enum definition.